Every print handler in the app sets up its own identical no-clip string format, each with the same copied comment about Mono clipping printed text. Four separate copies of one workaround drift easily, and the shared print helper is the natural home for it. I want the no-clip setting to live in one place that every print handler uses. Printed output should stay exactly as it is now, with no text cut off under Mono.

At the moment this file and three other print handlers each keep a private noClip field. Each field is a new StringFormat with StringFormatFlags.NoClip and carries the same comment about Mono. Every rectangle-bounded DrawString that needs to avoid clipping passes that field: ingredient names and both notes paths here, plus names, headings, vendors, items and the "Grand Total" label elsewhere. The shared PrinterPage class already holds the Mono detection and Prepare, which every PrintPage handler calls first. So I'm putting a single public static readonly NoClip there and pointing every call site at it. Its doc comment records the actual symptom: under Mono the boxes cut off glyph bottoms and the second line of a wrapped heading. Then I'm deleting the four private fields and their duplicated comments.

Sharing one StringFormat instance across handlers works here because nothing mutates it. Call sites that need alignment keep building their own formats (stringFormat, centeredString, right/left), and those local objects stay untouched. I'm not folding them in, because each sets Alignment on its own instance, and a shared object would leak that setting across calls. Behaviour shouldn't change, since the flags are identical. To check it, I'll print each report (recipe with notes, ingredient lists, the shopping list) under Mono and under .NET and confirm that wrapped names and headings still appear in full. I'll also make sure no leftover reference to noClip fails to compile.